Users that carry a master user id (GU_MASTER_ID in GUI_USERS) do not get a consistent password hash. The hash is always computed from the local user id, so a hash made under the master id does not match, and the history check can compare hashes made from different ids. Password hashing for saving and for the history check should use the master id when one is set, and the local id otherwise. Separately, stored plain passwords with no trailing null character currently make the comparison throw. They should compare cleanly.

Today the password history check and the password update both call HashPassword with the local UserId. The history check builds the hash before it even runs the query, then compares it against the GU_PASSWORD_H* columns. The update hashes with UserId and writes the result to GUI_USERS. When a row has a GU_MASTER_ID, the hash should be based on that id, so that rows tied to the same master produce the same hash. Hashing with the local id breaks that. Separately, the old-format branches strip a trailing '\0' with Substring(0, IndexOf('\0')). When a stored value has no null character, IndexOf returns -1 and Substring throws.

In the history check I add ISNULL(GU_MASTER_ID, @pUserId) as one more column of the existing SELECT and compute the hash after the read succeeds. I take it from ordinal MAX_PASSWOD_HISTORY_CONST + 1, just past the history columns the loop walks from 0 to MAX_PASSWOD_HISTORY_CONST. I reuse the query rather than adding a round trip. I need to confirm that ordinal actually lands on the new column given the full column list. The update runs inside Trx, so I run a small scalar query on Trx.Connection and Trx to fetch the effective id before hashing. ISNULL in SQL keeps the fallback to the local id in one place and avoids DBNull handling in C#. For the null stripping, Split('\0')[0] gives the same result when a null is present and returns the whole string when none is.

Edge cases: GetInt32 and the (Int32) cast assume GU_MASTER_ID is an int column. That needs a check. If the user row is missing, ExecuteScalar returns null and the cast throws. The surrounding try probably handles that, but I should verify what it returns. The first old-password branch also sits in a verification routine. Whether its hashed path uses the master id still needs a look, because login must hash the same way saving does.

Tests should cover these cases. A user without a master id hashes exactly as before. A user with a master id gets a hash equal to one computed from the master id, in both the saved password and the history match. A repeated password is detected through the history for a user with a master id. Stored plain values with and without a trailing '\0' compare correctly without throwing.